Starting a new template in the resource wizard does not work properly. The page does not open from a clean state, and the panel meant to show the existing templates and the spots where the new one could go is never drawn. The "elements per sheet" caption never turns red when a count is missing, so the user gets no hint about what blocks Next. Returning to the page also repeats every entry in the current-templates dropdown. The user needs a fresh page each time, a clear preview of where the template can go with a way to pick a spot, and correct warnings.

In its current form, CheckTemplateData sets each elements-per-sheet box's ForeColor twice in a row. One of those two lines was clearly meant for the shared caption Label17, so the caption never changes colour. I'm pointing the X check's pair at Label17, in both its red and its normal branch. For Y, the red branch also goes to Label17, but the valid branch only resets the Y box. Because both boxes share the caption, that order matters: X sets the caption's state, and Y can only turn it red. If Y could also reset it, a wrong X followed by a valid Y would clear the warning. I'll add a comment saying so, since the asymmetry looks like a slip otherwise. The listing of current templates in the combo only ever adds items, so each visit stacks another copy of the list. Clearing the items first fixes that.

The phase-100 branch needs a routine that opens the new-template page from scratch. It builds a fresh gen2Template with an empty Priorities list and empties the name, key, size and per-sheet boxes. It also checks optTemplateColorFiles, because colouring by subfiles is the enumeration's first value and so matches a default template. It then runs CheckTemplateData so the empty boxes show red and Next stays disabled, and calls AutoSetTemplate(0, 0) so the positions match the empty size. Finally it shows grpPageNewTemplate, hides the start page and enables Back. The new btnBack handler returns from phase 101 by re-running CheckTemplateData, so this page must be fully valid to re-enter without being rebuilt.

The drawing needs a bounding box. I could measure from the origin, but the main window's preview takes the span from the smallest X and Y to the largest right and bottom edges. I'll follow that, so the two pictures agree. A flag decides whether the viable positions in total_viable_positions count too. When positions are drawn they must fit inside the panel, and a position can stick out past the existing templates. The manage-templates page now resets total_viable_positions before drawing, because stale positions would otherwise enlarge its drawing. That tells me this bounding box is probably shared by DrawEditTemplates, which I'll confirm.

The panel routine clears pnlTemplates and scales by width and height separately, as DrawEditTemplates does. It then adds one bordered label per template (grey, Tag 0) and one per position (blue, Tag set to its number counting from 1). Each position label is brought to front and wired to lblTemplatePos_Click. The position equal to template_chosen_pos turns magenta and is brought to front last, so it sits above overlapping positions. I need to check that lblTemplatePos_Click reads the Tag as the 1-based number and ignores templates.

The edge case is an empty picture: no templates and a size box still empty, so no positions. MinX and MinY stay at Integer.MaxValue and the maxima at 0, so the width and height come out negative. That doesn't overflow, since 0 minus MaxValue fits in an Integer. The guard leaves the routine when either side is zero or below, which also covers zero-area rectangles and avoids dividing by zero.

Tests should check that re-entering phase 100 empties every box and shows red, and that the caption's colour follows the four combinations of valid and invalid X and Y. They should also check the case with no templates and an empty size box leaves an empty panel without an error. With templates present, each position label should carry the right Tag and only the chosen one should be magenta. Visiting the page twice should leave the combo with one entry per template.